When the war college is at its maximum level, the upgrade sub-window fails while refreshing. It reads the next level from a config row that does not exist. The window should still show the current level at max, not crash on the next-level label.

Right now the refresh fetches two config rows with GetSingleHomeWarfareCollege: one for HomeLev and one for HomeLev + 1. It then sets bulidNextLevLab from next.lev, checking only that the label is non-null. At the top level there is probably no row for HomeLev + 1, so next comes back null and dereferencing it throws. That likely stops everything after it in the refresh from running. The comment above says the same thing: both rows are fetched even at max, and next.lev is read without a check.

The smallest fix is to add next != null to the label's existing guard and update the comment to match. I am not adding an early return or a separate max-level branch, because the current-level label and anything that only uses warField should keep updating. Other later uses of next in this method still need a look for the same problem. A test should open the window at max level and confirm no exception is thrown, the current-level text is correct, and the next-level label is left alone.